The startup code in App is hard to read because its names say the opposite of what they mean. The flag from the single-instance check is called createdNew, yet it is true when another instance is already running, and a comment has to warn about this. The Windows version helper and its static field say "greater than Win7" even though Windows 7 itself counts as true. I want these names to match what they actually mean, and the qualified attribute usages tidied, so that nobody misreads the startup logic. Runtime behaviour must stay exactly the same.

Right now Application_Startup starts a local flag, createdNew, as true and then only checks whether the named mutex exists. A WaitHandleCannotBeOpenedException sets the flag to false, which means no other instance exists and this launch takes over. Any other exception sets it to true. When the flag is true the code kills the splash and treats the launch as a second instance. So the flag really means "already running", and the comment admitting that createdNew is false on the first-instance path shows the name is backwards. The version helper has the same kind of problem. IsVersionGreaterThanWin7 returns true for Windows 7 itself, since the doc comment says 6.1 gives true and 6.0 gives false. The static field IsOSMoreThanWin7 stores that result, so its name also suggests Win7 is excluded.

I'm renaming these to say what they mean: isAlreadyRunning, IsVersionWin7OrLater and IsOSWin7OrLater. Once the flag is named correctly, the apologetic comment can go, and the doc comment can just state the rule, "true from Windows 7 (6.1) on". I considered flipping the flag's value to fit the old name, but that would mean changing every assignment and the condition, which is riskier than renaming. I'm also using bool instead of System.Boolean and the short DllImport form. That short form probably depends on a using directive for System.Runtime.InteropServices, and I need to confirm one exists before relying on it.

Both IsOSWin7OrLater and IsVersionWin7OrLater are public static, so other code may read them, probably the main window. I need to search the project and update every reference, or the build breaks. The flag is local, so renaming it affects nothing outside this method. A test should confirm that 6.0 still returns false and 6.1 and later return true. It should also confirm that a missing mutex still leads to the first-instance path.